In the coach message list, paging jumps around unexpectedly. After deletes shrink the list, the refresh can still request a page beyond the last one. Opening a message also always reloads page 1, which throws the coach off the page they were on. Coaches should stay on their current page, or land on the last page when that page no longer exists.

The refresh path calls GetMessagesTotalCount and then, when totalCount is above zero, requests GetMessages(CurrentPageNum) without touching the page number. If deletes reduce the total so that MaxPageNum drops below CurrentPageNum, the request goes to a page that no longer exists, probably returning an empty list. The fix is to clamp: if CurrentPageNum is greater than MaxPageNum, set it to MaxPageNum before fetching. Clamping is better than resetting to page 1 because it keeps the coach as close as possible to where they were. The zero-count branch stays as it is. I'm assuming MaxPageNum is already up to date after the count call, but that needs checking.

In the message-open handler, GetMessages(1) reloads the first page no matter where the coach is. I'll change it to pass CurrentPageNum so the list stays put. Tests should cover three things: deleting the last items on the final page lands the refresh on the new last page; a refresh while on a middle page keeps that page; and opening a message from page N leaves the list on page N.